The price list consultation screen (frmConsultaListaPrecos) has no automated test. There is no check that searching by description lists the matching products with their sale prices, or that deactivated products stay out of the list. A regression there would hand clerks wrong or obsolete prices, so this behaviour needs a guarding test.

The existing UI tests in this class open a screen through Tela.Abrir, type into fields, click the report button and read rows back through LinhasEstoque. I can follow the same pattern for frmConsultaListaPrecos. I create three products whose names share a unique prefix from Dados.CodigoEstoque, so rows from other tests can't leak in. I give them distinct prices, 12.5 and 3, and deactivate the third by setting desativado to "S". Setting flag_inclusao to "N" probably makes SalvarProduto treat the save as an update rather than an insert, but I should confirm how the facade reads that flag.

The test reads the dataset dsRelListaPreco_PR_REL_PRODUTO. It asserts the exact ordered sequence of cod_produto values, which pins down both the exclusion of the inactive product and the ordering, and checks preco_venda as decimals so 12.5 isn't compared as a double. That dataset name and the ordering by name or code are assumptions about the procedure. I need to confirm both before relying on order.